In the lobby's skin list, each skin card should show what the skin costs and in which currency, right on its buy button. Once the player owns the skin, the price should go away along with the buy button. Without this, players cannot see a skin's price before buying it. The menu tests should confirm that an owned skin no longer shows a price.

The lobby builder registers the skin card prefab with Ui.Prefab<HE_ButtonSkin>("SkinCard", null). Passing null means nothing builds the card's children. HE_ButtonSkin probably expects a buy button holding a price text and a currency icon, so there is nowhere to put the price. I'll give the prefab a builder, like the other panels in this scene. It creates "buttonBuy" under the card and puts "textPrice" and "iconCurrency" under that button rather than beside it. That placement means hiding the buy button for an owned skin hides its price and currency too, and the skin component needs no extra show or hide logic. I still need to check that HE_ButtonSkin finds these children by the names it uses.

The test buys "Remi Gold", checks the gold left, then asserts that no line of Commands.Screen() has both "Remi Gold/" and "textPrice". Separately, HE_ButtonSkill, HE_ButtonWeapon and HE_ButtonPassive should look up their info button's Text with includeInactive set to true. This is probably needed because the label can be inactive when they refresh, for example while their tab is hidden. The skill upgrade test should switch to the passive tab and back to the skill tab before reading the "UPGRADE" label, to exercise that path.